Under Mono's WinForms, left-button presses on MyCustomListView never reach its handler, so its own MouseDown event never fires. The same holds for the other control that hooks WM_LBUTTONDOWN to raise Mouse_Down. Presses on the list should behave as they do on Windows: a left press should go through the existing handler and raise the event, and unhandled presses should keep their normal mouse-down behaviour.

Today the constructor calls WndProcHooker.HookWndProc with WindowMessageHandler for WM_LBUTTONDOWN. Reading Handle inside that call creates the window, and the hook swaps in a native window procedure. Mono's WinForms never calls a procedure installed through SetWindowLong(GWL_WNDPROC), so the callback is never invoked and the event is never raised. I could try harder to subclass the window, but Mono doesn't route messages through the native procedure at all. Overriding OnMouseDown is the managed path that both runtimes share.

I'll drop the hook and override OnMouseDown. For a left button I call WindowMessageHandler with Handle, WM_LBUTTONDOWN, a zero wParam, and an lParam packed the way the message packs it: Y in the high word, X masked into the low word. I call base.OnMouseDown only when the handler doesn't set handled, which keeps the old "swallow" meaning. Other buttons pass straight through to the base. Under Mono the item area forwards presses to OnMouseDown, so presses over items should still arrive. The other control that hooks the same way needs the same edit. Tests should check that a left press raises the event and a right press doesn't.